The start-canvas placement code in vrUI uses a local rotation variable whose name is misspelled. This is one instance of a broader cleanup of small readability issues across the codebase. The spelling should be corrected so the code reads cleanly and is easy to search, with no change in behaviour.

In vrUI, the start canvas is placed in front of the head point. The code raycasts the terrain collider downward at positions in front of and behind the viewer. If the front hit is higher than the back, it flips the offset and stores a 180-degree yaw in a local quaternion named additionlRot. That quaternion is then multiplied onto headPoint's rotation to set the canvas rotation. The only problem is the misspelled name, which hurts readability and makes the identifier hard to find by search.

I am renaming it to additionalRot in all three places: the declaration, the reassignment inside the terrainFront > terrainBack branch, and the rotation assignment. The variable is local, so nothing outside this method refers to it. Logic, the comparison, the offset negation and m_offset all stay as they are. No behavioural test is needed. It is enough that the project still compiles and the canvas still faces the same way as before.